This sales-orders file fails to build because the name `Extensions` resolves ambiguously across the imported namespaces. Callers of `glSaveSalesOrder` that only save a draft also have to pass the final flag explicitly. The build should succeed, and saving a non-final order should need just the session and the order.

The file imports several of our namespaces: Sys.Data, Sys.Main, Sys.Permissions and Sys.Tools. `Extensions` probably resolves ambiguously among them, so I pin it to `dorrador.Sys.Data.Extensions` with a using alias. This matches the alias I'm adding in the marketing placeholder code. Fully qualifying each use would also work, but the alias keeps the call sites unchanged.

`glSaveSalesOrder(ClientInfo, SalesOrder, bool bFinal)` currently requires `bFinal` at every call. Some callers probably just want to store the order without finalizing it. I make `bFinal` default to false. Existing callers that pass the flag keep the same behaviour, and a draft save is the conservative default. A separate two-argument overload would work too, but an optional parameter is less code for one flag. A default value is compiled into each call site, which is fine within one solution. A test should save an order with two arguments, expect a nonzero OrderID, and check that it is not finalized.